The NCX F&O scrip-info import and the symbol-search initialisation have several problems. A truncated final record in the scrip file is still parsed, using bytes left over from the previous record. A record that is neither FUTIDX nor FUTIRD re-runs the previous record's delete statement, or runs an empty one. Symbol-search keys can carry leftover characters from a longer earlier instrument name or option type. The data reader is left open on both the success and the key-failure paths. Imports should act only on complete, relevant records, keys should be built only from each row's own values, and readers should be released.

The file loader reads fixed-size records into a buffer sized with Marshal.SizeOf of tagInfoFeedNCXFAOScripInfo. The loop continues while Read returns more than zero. A short final read is therefore marshalled as a full record, and its tail still holds bytes from the record before it. The result is a fabricated scrip. Requiring Read to return exactly l_btBuffer.Length is the simplest rule, since a partial record can't be trusted anyway. The cost is that a trailing fragment is silently dropped rather than reported. I think that is acceptable here, but a log line might be worth adding later.

Inside the loop, m_strQueryString is assigned only in the FUTIDX and FUTIRD branches. After those branches, ExecuteQuery runs unconditionally. Any other record type re-executes whatever statement was left from the previous iteration, or an empty string on the first record. That repeats a delete against the wrong row, or sends an invalid query. I could reset the string and guard the execute on it being non-empty. Skipping the record outright is clearer, though, and it avoids the rest of the per-record work. The catch is ptr: it is unmanaged memory marshalled from the buffer, probably from AllocCoTaskMem, and it is released further down the loop body. A bare continue would leak it, so the new else branch has to call Marshal.FreeCoTaskMem(ptr) before continuing. I still need to confirm that nothing else allocated earlier in the iteration needs releasing on that path.

In InitializeScripMasterFileInfoForSymbolSearch, btInstrumnetName (7 bytes) and btOptionType (3 bytes) are allocated once and reused for every row. Buffer.BlockCopy only overwrites as many bytes as the new trimmed string has. A short instrument name after a long one keeps the old tail, and CreateKey receives those stale bytes, so the symbol-search key doesn't match the row. Allocating fresh arrays per row would also work. Clearing with Array.Clear right before the copies keeps the existing structure and avoids per-row allocation. The comment above the declarations needs to say the buffers are cleared per row rather than describing the old behaviour. Values longer than the buffers would still make BlockCopy throw. I am not changing that here.

The same method never closes m_objDataReader. When CreateKey returns -1, the method logs and returns ERROR with the reader open. On the normal path, the reader also stays open after the while loop finishes. I will close and dispose it on the failure return and after the loop ends, inside the block that owns it. A try/finally would be more robust. The method already has several other early-exit points, though, and I don't want to restructure its flow in this change. Any other early return inside that loop should get a look for the same leak.

The first function has a similar concern. It opens a reader per record from ExecuteQuery, and I should check that it is closed each time. It is not part of what I'm fixing now.

Tests should cover four cases. A scrip file whose length is not a multiple of the record size should import only the complete records. A FUTIDX record followed by a record of another instrument type should run exactly one delete. A long instrument name or option type followed by a shorter one should yield a key for the shorter row with zero-filled trailing bytes. A forced CreateKey failure should leave the reader closed.